When a distribution is not in date mode, the distribution artist window computes its X-axis scale factor from a temporary uniform shadow curve spanning the distribution's minimum and maximum. That shadow is added as a plain line curve, so the scale it produces may not match how the graph treats real distribution curves. The scale should be worked out as it would be for an actual distribution over that range, so the displayed axis fits correctly.

In the non-DateMode branch I build a DistributionDataSource from a RiskUniform over .Minimum and .Maximum. I add it to l_RiskDistributionGraph.Curves, call CalculateManually, read XAxis.ScaleFactor into l_ScaleX, and then remove curve 0. The comment says the dummy curve is there so GetOptimalScale can work. The shadow is added with CurveType.LineCurve, but its data source is a distribution. The graph probably handles a DistributionCurve differently when it works out axis extent and scaling. If so, the line-curve shadow does not give the scale a real distribution would get.

The fix is to add the shadow as CurveType.DistributionCurve and leave the other arguments as they are. The add, calculate and remove sequence stays the same, and RemoveAt(0) still takes the shadow back out. I need to check that DistributionCurve accepts this data source without any extra setup. A test should pin down that l_ScaleX matches the scale factor the graph gives for a real distribution curve over the same minimum and maximum. Ranges with very large or very small magnitudes deserve a case too, because that is where the scale factor matters.